In BackObjectInvis the SpriteRenderer field is named Color, the same as Unity's Color type. That makes Update hard to read: a local of type Color is built from Color.color and then written back to it. The fade-out and fade-in logic should read plainly, with behaviour left unchanged, in line with the other misleading names being cleaned up around the project.

Right now Start caches the object's SpriteRenderer in a field called Color. In Update, "Color color = Color.color" mixes the type name and the field name on one line. That line only works because C# sorts out the meaning of Color from context. A reader has to stop and work out which Color is meant, and any later use of a static member of the Color struct inside this class could pick the wrong one. What the code does is fine: alpha drops by SpeedOff while the object sits away from start after time. It is clamped to the range 0 to 1, and GoBack runs once alpha is exactly 0. Back at start, alpha rises by SpeedOn.

I'll rename the field to spriteRenderer and update its four uses: the assignment in Start and the read and two writes in Update. The public fields SpeedOff and SpeedOn keep their names, so Inspector values stay. The field is private, so no other code refers to it. A quick check should confirm the fade and the return still behave the same.